The Delete link on the vendor bills page does nothing when clicked. Only the image button removes a bill. Clicking the link should delete the current bill exactly as the image button does, including the block on bills dated on or before the closing date.

Today `cmdDelete_Click` handles only `cmdDelete.Click` and takes `System.Web.UI.ImageClickEventArgs`. A `LinkButton`'s `Click` raises plain `EventArgs`, so the link cannot share that handler. Its postback reaches nothing, and the form just reloads without deleting. I could write a separate `lnkDelete_Click` that forwards to the existing handler. That would mean inventing an `ImageClickEventArgs` or passing Nothing, and it adds a second entry point to keep in sync. Instead I widen the parameter to `System.EventArgs` and list both `cmdDelete.Click` and `lnkDelete.Click` in the Handles clause. VB's relaxed delegate conversion still lets the image button bind to it. I need to confirm the body never reads click coordinates from `e`, and that `lnkDelete` is declared in the page's markup and designer file.

The closing-date guard stays as it is. It strips quotes and commas from `VBill_Date()` before `CDate` and refuses when the date is less than or equal to `Session("gs_ClosingDate")`. That guard now applies to both controls. A test should save a bill, then post back with `__EVENTTARGET` set to `lnkDelete` and check that the bill is gone. A second case should use a bill dated on the closing date and check that it is still blocked.